The tree view templates for the intempéries minutes (the free-text minute, the group header, the plain minute entry and the "add an intempérie" slot) build their DataTemplate by setting LoadTemplate after construction. That style no longer fits how the UI framework expects templates to be supplied, and it probably blocks the build or triggers warnings after the framework update. I want these templates created in the supported way, with exactly the same views, bindings and behaviour as today, so that the tree renders and reacts as it does now.

Each of the four template methods returns a new DataTemplate through an object initializer and assigns a lambda to LoadTemplate. That lambda does the real work. It builds a MinuteIntemperieView with bindings resolved against this page, or a group view with a count Label, or a bare MinuteIntemperieView, or a ContentView for the add slot. The factory is supplied by setting a property after construction. This probably depends on a public setter for LoadTemplate that the framework in use no longer offers, or no longer wants callers to use. The DataTemplate constructor that takes a factory function is the intended entry point, so I am moving to that.

I considered keeping the initializer and subclassing DataTemplate, or building the templates some other way. Passing the same lambda straight to the constructor is the smallest change and keeps the bodies unchanged. The closures still capture this, so the page-relative bindings in the free-text template still resolve against the page. Each method still returns a fresh template per call, as the comment on the first one describes, so nodes still get their own view instances. The only real risk is a stray brace or comma while I swap the initializer braces for constructor parentheses. The lambda bodies themselves stay as they are.

Other templates in the project probably use the same initializer pattern. I need to look for them and convert them the same way so the code stays consistent and the build is clean. A test should create each template and call CreateContent. It should check that the free-text and plain templates yield a MinuteIntemperieView, that the group template yields a view holding its count label, and that the add template yields a ContentView. It should also check that two calls to a method give independent templates whose content instances differ.